The sales-slip form does not build now that the system settings class names its nested types with the NSD prefix. The tax-change handling in SFrm_UriageMain still declares its tax item variables with the old CYRIBEX-prefixed type, which no longer resolves. The form should compile against the current settings class, and tax items should be read exactly as before.

In the handler that reacts to slip-kind and tax-field changes, SFrm_UriageMain declares two variables with the CYRIBEX-prefixed tax item type. The first is a working tax info object created with New. The second is the per-item variable in the loop over ClsPub_PgInfo.Cls_SystemInfo.Cls_TaxInfo.Cls_Item. ClsSystemMain now defines its nested classes with the NSD prefix, such as NSDPgSystemInfo, NSDPgSystemInfo_DenpyouStyle and NSDPgSystemTaxInfo. The tax item class is probably NSDPgSystemTaxItemInfo, but the definition still needs a check. Because the array is declared with the renamed type, the old type names cannot resolve and the form cannot compile. I could add an alias or a wrapper type under the old name. A plain rename keeps one name for each type, though, and matches what the sibling forms and CYRIBEXUriageDenpyou are moving to.

The change is only in the declared types. The loop bounds, the IsDateData check on Str_YMD and the selection logic stay as they are. I also need to look for any other CYRIBEXPg* references left in the project. To test it, the project should build, and selecting a slip kind should pick the same tax item by date as before, including when Cls_Item has no entries.